Three effects bugs are exposed by the DisplacementGrid tests. Twirl turns about the wrong point: with xPos and yPos at 0.5 on an 11×11 grid, it rotates about a spot half a cell off the middle vertex. Spherize gives non-finite coordinates when a vertex sits exactly on the grid centre. The Alpha blend mode wipes out whatever is behind the sprite. All three should behave correctly, and the tests should say so.

Right now the twirl code finds its centre by sampling verts at (int)(xPos * xCount) and (int)(yPos * yCount) and takes the fraction of those products as the bilinear weights. An 11-wide grid runs from index 0 to 10, so xPos 0.5 gives 5.5 when it should give 5. That is why the current test measures distance from (0.05, 0.05) and not from the middle vertex. Scaling by xCount - 1 and yCount - 1 maps 0..1 onto the real vertex span. Index 5 then has zero fraction, the middle vertex (5*11+5) stays at 0,0, and its right neighbour stays 0.1 away while still getting rotated. The edge case at xPos or yPos of 1.0 probably still reaches past the grid through the +1 neighbours, and I am not changing that here.

In Spherize the normalised distance d is zero for a vertex on the centre, and the divisions that follow produce NaN or infinity. That vertex has no direction to move in, so it should simply be skipped. A 10×10 grid with default Spherize puts a vertex there, and the new test checks that every X and Y is finite. For Alpha, DestinationBlend is Blend.Zero, which throws away the destination. The correct setting is InvSourceAlpha, in both renderers that set it. The twirl test should set BlendMode to Alpha and check the destination blend of the single draw.